The processor source in DentalProcessors is full of bare ticket-reference comments, such as "//^#22536" above the ExtractSurgicalGuideBottomProcessor constructor and "// #36743" above the spline controller check. They mean nothing to someone reading the code. Strip these references and keep any explanatory text, so the code documents itself without pointing at an outside tracker. Behaviour must not change.

In this processor the markers are all bare. There is "//^#22536" on the constructor, "//^#31605" on GetProcessorIsOptional, "// #36743" before the ImplantJawRidgeSplineCurveController null check, and "//^#21776" and "//^#34259" on IsApplicableTooth and its base call. None of them carries an explanation, so every one goes with its line. The real comments stay untouched, like the one-jaw sanity-check note and "A definite false from the base is final…". The same cleanup runs across the sibling processors. Where a marker prefixes real prose, such as "//^#24151: Do not execute if any tooth has an occlusal splint", I keep the prose and drop only the tag. I also drop trailing ones like "// for #15170" after UpdatePontics calls.

I could have turned each marker into a descriptive comment. I don't know what the referenced tickets said, though, and inventing rationale would be worse than silence. So the change is deletion only. No statement, condition or signature changes. The check is that the project compiles the same way and the existing processor tests pass unchanged. There is no new behaviour to test.